A structure member that the definition loader doesn't recognise, such as a hint element, can't be saved back out when it holds more than one child element. Saving it should reproduce the original children exactly, so round-tripping definitions doesn't lose or choke on unknown content. Separately, loading a definitions file that doesn't exist should fail clearly with a file-not-found error.

UnknownMember keeps the inner XML of an element it doesn't understand as text in _innerXml. When Serialise runs, it parses that text again with XmlReader.Create on a StringReader and hands the reader to WriteNode. That reader uses default settings, which expect a single-rooted document. So inner XML such as two sibling elements, like first and second under a hint, is not a well-formed document and reading it fails. Empty inner content is the other case a document reader won't accept. I'll create the reader with XmlReaderSettings set to ConformanceLevel.Fragment, which accepts zero, one or several top-level nodes. I could instead wrap the text in a dummy root and skip that root while copying, but that means extra reader handling for no gain. WriteNode stays called with false, so DTD default attributes are still left out. I'll update the comment to say why the content is read as a fragment.

The test needs a definition with a Demo::Hinted structure whose member Note is an unrecognised hint element with two empty children. That probably belongs beside the other deliberately odd definitions the dictionary tests load. The test takes the member from GetMemberInformation, writes it inside its own XmlNodeName element without an XML declaration, and compares the exact string: a hint element named Note containing first and second. I'll also assert that LoadFile on a missing .psc throws FileNotFoundException, so that behaviour is pinned down.